When several USB scanners are connected, the scan page saves itself as the resume backup on the wrong scanner's entry. USB devices have no physical device ID, so they all look like the same device. Each USB scanner should keep its own resumable scan page.

Right now the page walks scanDataOriginal.ListStoreScanData and attaches itself as PageScanBackup to the first StoreScanData whose PhysicalDeviceID equals the current device's. USB scanners have no physical device ID, so every USB entry matches the current one. The backup probably lands on whichever USB scanner was stored first. The action page then looks it up by scanner and finds the wrong page or none at all. The list-creation code is getting the same rule: entries are keyed per scanner for USB devices. Otherwise one USB entry would be shared by all USB scanners and a second one would never be created.

So I keep the PhysicalDeviceID comparison. For entries with IsScanUSBType, I also require CurrentScanSettings.ScannerID to equal Device.m_CurrentDevice.DeviceId. Non-USB entries behave as before. I'd rather not switch to matching by ScannerID alone, because that would change how network devices are matched. When nothing matches, nothing is saved and the page stays non-resumable. A test should connect two USB scanners and check that each one's backup goes to its own entry, and that a non-USB device still matches on physical ID alone.